The meta-game tests do not cover a few things players see on the map and in settings. Lives that refill while the game is closed are never checked: after a long time away, the lives count and the partly filled next life should both show correctly. The lives display after unlimited lives run out is not checked either. Nothing checks what happens when "restore purchases" is tapped on a platform that does not support it. The capture-what-the-game-logs helper is private to one test class, but other test classes need it as well.

Right now MetaJobsTests has its own private Log helper. It swaps Console.Out for a StringWriter, runs the action, puts the console back in a finally block, and returns what was written. PlayJobsTests now needs the same thing, to check that winning the tutorial logs the "Tutorial was finished" event. So I'm moving the helper into HostFixture as a public static method instead of copying it. I'm deleting the private copy so there's only one. The existing call sites in MetaJobsTests still need a look, because they have to resolve to the fixture's version, probably through a static import of HostFixture.

For the offline refill, I use BootWithSave to set lastTime to 25 minutes ago, with LivesCount at 1 and the refill timer at LivesManager.GetRefillLifeTime(). The comment assumes a 10-minute refill. At that rate, 25 minutes gives two whole lives, so LivesCount should be 3 right after boot. The remaining half of a refill shows as "life icon fill 0.5" after a one-second wait. I check both in a single regex against Show(), so the fill value is tied to the "LivesText: 3" line. If the refill time is not 10 minutes, this test breaks, so it depends on that config. In the unlimited-lives test, I also check "LivesText: 3" once the unlimited period has ended, so the count is what's displayed and not just the flag.

In the settings test, clicking RestorePurchasesButton under Log should produce "RestorePurchases FAIL. Not supported on this platform". That pins the host's unsupported-platform path without needing a real store. The button has to be present and clickable at that point, just before QuitButton.